Today the GDPR "all ads" toggle in settings forgets the player's choice. After a player switches it to NO, the title scene shows YES again once a round is played and the title reloads. The choice should be kept across scene reloads, with the toggle showing NO and sitting in its off position whenever the player last turned it off.

In Start, toggle_switch_gdpr branches on allAds to set the face text to YES, set buOn and pick onColor. allAds is assigned only at its declaration, though, so every Start takes the on branch. The click handler flips buOn, slides the face, plays the "slide" sound and swaps the text between NO and YES, but it stores nothing. When a round reloads the title scene, a fresh instance starts from the default and shows YES no matter what the player chose. I'll persist the choice in PlayerPrefs under "allAds" as an int, 1 for on and 0 for off. Start reads it with a default of 1, so a first-time player still sees the on state. Each branch of the click handler writes the new value right after it sets the text. That keeps stored state matching the label, rather than writing once elsewhere.

The click notification sent through UiEventDispatcher before the slide stays as it is. A test should turn the toggle off, close settings, play a round and tap NoThanks, then reopen privacy. It should assert that gdprToggleText reads NO and that gdprToggleFace sits at the same off x as before. Whether the ad code reads this same key still needs a look.